If AntennenDB.dat exists but cannot be read, for example because it is damaged or from an incompatible version, the program quietly falls back to the default antenna database and then overwrites the user's file with those defaults on save. The user's data is lost. An unreadable file should be left untouched.

Right now `laden()` catches any exception from deserialising `datei` and returns `standard()`. The constructor then binds the lists and sets `geladen = true`, which lets saving happen. The catch cannot tell "file missing, first start" apart from "file present but corrupt", so both end with defaults being written over the path. I keep the fallback to defaults so the form still works. In the catch I record whether the file exists at all, and only allow saving (`geladen`) when it either loaded or didn't exist.

To do that, `laden()` has to stop being static so it can set an instance field. Adding an out parameter would also work, but a field reads more simply. The save path probably already checks `geladen`; I should confirm that no other write ignores it. One edge case: a file that disappears between the failed read and `File.Exists` would count as missing. I accept that.

A test should use an existing garbage file, close the form, and check that the file's bytes are unchanged. It should also check that a missing file still gets created.